Taking a series' menu off with UnRegisterMenu does not actually detach it. After the call, that menu's line colour, line width and marker combo boxes still follow changes made through the series' other registered menus. Any menu that is dropped stays tied to the series and is updated on every change. Unregistering should fully detach the menu and its items, so that only the menus still registered follow changes. Separately, drawing the colour swatches in the colour combo boxes creates a brush on every paint and never releases it, which should stop.

UnRegisterMenu walks each registration list (MenuItems, VisibleItems, LineColorItems, LineWithItems, MarkerItems, MarkerColorItems, MarkerSizeItems) and removes entries whose Container equals the menu passed in. Container is the component-model container from the item's site, not the menu that holds the item in its drop-down. For items built in code it is probably null, so the comparison probably never matches and nothing is removed. The comment there points at a second problem: if a match ever did occur, calling Remove on a List inside a foreach over that same List throws on the next step. So the method either does nothing or fails after the first removal.

The relationship I actually want is ToolStripItem.OwnerItem, which is the drop-down item whose DropDownItems holds the item. For the combo boxes, matching OwnerItem == mnuSerie picks out the ones that belong to this menu. MenuItems and VisibleItems may also hold the top-level menu itself, so for those two lists I also match m == mnuSerie. To get around the enumeration error I loop over a ToArray() copy and remove from the live list. A reverse for-loop or RemoveAll would also work, but the copy keeps the existing foreach structure and the typed loop variables with the least change. One edge case I need to check in RegisterMenu: OwnerItem only names the direct parent. If any registered item sits inside a nested submenu, its OwnerItem is that submenu and not mnuSerie, and it would be missed. If RegisterMenu adds everything directly under the menu, OwnerItem is enough.

In the DrawItem handler for the colour combo boxes, a SolidBrush is created on every paint and never disposed. Each call leaves a GDI object waiting for finalization. Wrapping the brush in a using block around the FillRectangle call releases it right away. The swatch geometry stays the same: 20x15 at 5 pixels from the left, with text starting at 30. The text brush comes from SystemBrushes, which are shared, so it must not be disposed.

Nothing else should need to change for the unregister fix, since the lists and their use in the change handlers stay as they are. It is still worth checking that the handlers which sync a change to every registered menu only walk these lists, so a removed entry really stops updates.

A test should register two menus on one series, unregister one, and then change the line width through the kept menu's second combo box. It should then assert that the removed menu's matching combo box still shows the old index, which is presumably LineWidth - 1. Because the series comes from a chart control and its settings may be shared, the test should restore LineWidth afterwards so other tests are not affected.